PiggyManager reads and parses the PiggyRewards config table twice every time it is created, once for the rewards and once for the fill coin amount. The table should be read only once per construction, with the same values coming out as before.

Right now each of the two field initializers, m_rewards and m_fillCoin, creates its own ConfigOperator and calls ReadTable("PiggyRewards"). That means the table is loaded and parsed twice on every construction, only to pull a different key each time. My fix is to drop the initializers, call ReadTable once in the constructor, keep the resulting JToken in a local, and pull "Rewards" and "FillCoin" from it. I considered caching the table in a static field, but that would change when the config gets loaded and how long it is held. Keeping the read in the constructor is the smaller change and keeps the read inside construction.

Instance is assigned before the table is read, so if a read throws, Instance still points at a half-built object. I need to check whether that ordering matters anywhere. The declared types and ToObject targets stay the same. A test should build a PiggyManager and check that the rewards per PiggyType and the fill coin match the table's contents.